In CaptureRate, the getters for the effective frame rate and the ratio to the target rate each store their conditional expression in a throwaway local called result and then return it. This adds noise for no benefit. Each getter should return its expression directly. Behaviour must not change.

EffectiveFps computes (FrameCount - 1) / SpanSeconds when FrameCount > 1 and SpanSeconds > 0.0, and 0.0 otherwise. It assigns that value to a local named result and returns it on the next line. The target-ratio getter works the same way: it takes EffectiveFps / TargetFps when TargetFps > 0, or 0.0 otherwise, and routes that through a local as well. Neither local is reused, logged or inspected, so both only lengthen the getters. I am returning the ternary directly in each getter. I am keeping the block-bodied getters rather than switching to expression-bodied members, because that keeps the explanatory comments in place and keeps the change small.

The conditions and guards stay exactly as they are. That includes the zero results when there is a single frame, when the span is zero or negative, and when the target is not positive. The arithmetic is also unchanged, so no callers need updating. Existing tests should still pass. A test that is worth having, if one is missing, checks the documented examples: 31 captures over 1.0 s give 30, 24 against a target of 30 gives 0.8, and the guarded cases return 0.